The WCF sync client's conversion code still names the proto message types (ChangeUpdateProto, ChangeBaseProto, RSProtoEntity) by their location in the generated WCF.RSProductionServer service-reference namespace. Those types now live in the shared Library.Data namespace, and the hand-written service client returns them from there. So the sync client no longer builds against the contract. The client's converters need to use the shared proto types. Then the sync engine compiles against the hub contract, can be started in tests without a reachable hub, and keeps its pending-change behaviour.

Today the WCF sync client converts between its own model types and the wire types. ConvertToChangeUpdates, ConvertToChangeBase, ConvertToRSEntity, ConvertToChangeBaseProto, ConvertToRSProtoEntity and ConvertToRSEntityList all spell out the wire types fully qualified as global::WCF.RSProductionServer.ChangeUpdateProto, ChangeBaseProto and RSProtoEntity. ConvertToChangeBaseProto and ConvertToRSProtoEntity also construct RSProtoEntity under that same qualified name.

The contract types are being moved into Library.Data. The new RSProductionSystemServiceClient in WCF.RSProductionServer imports Library.Data and returns RSProtoEntity[] and CheckInMessageProto from there. Another file in that namespace gains the same using. Once the old definitions are gone from WCF.RSProductionServer, every fully qualified reference in this class points at nothing. Probably it also points at a type other than the one the client actually returns, and that would give a type mismatch at the call sites.

My fix is to re-point each qualified name to global::Library.Data and add a using for Library.Data. Dropping the qualification entirely is tempting, but I keep it. This file also pulls in WCF.RSProductionServer and Library.DataRepositoryShared.Syncronization.Changes, and those define ChangeUpdate and ChangeBase with similar names. Explicit global:: names keep it clear which side of each conversion is the wire type. I won't touch the converter bodies. The field mapping stays as it is, since only the namespace of the types moves.

Other code still needs checking. Any remaining references to WCF.RSProductionServer proto types elsewhere in this class or project should be found, including CheckInMessageProto handling and any lists of RSProtoEntity passed to ConvertToRSEntityList. Related contract types are moving at the same time: RSClientConnection, RSMetaMethod and the RSStringValueBase family are now plain classes in DataRepositoryShared namespaces. One consumer is also switching from DataRepositoryShared.Syncronization.RSClient to DataRepositoryShared.Syncronization. So a full build across the projects is the real check. Serialization attributes or proto contracts on the relocated types also need a look, so that the wire format is unchanged.

Tests should exercise WCFClient without a hub, pointing at a closed local port and using JSONLocalStorage in a temp directory. They should pin down four things:
- StartConnection leaves ConnectionActive false and logs a ConnectionMessage naming the address.
- AddNewChangeDataItem stamps SourceClientID and a non-empty Id and counts the change as pending.
- ReportSaveChangesFailed moves a change to the error count, and ReportSavedChanges clears a change. After a restart on the same storage, only the failed change remains, with SaveError set and its message kept.
- A localOnly start queues nothing.